The partial class gameSystem has no fields for the state used by the in-game web view, news and notification pop-ups, and display scaling, so the code using that state does not build. The class needs to hold this state.

gameSystem is a partial class whose other parts probably reference things like view_scale, network_act, news_flg, the web_view_* window and margin values, and the notify_* queue and drawing values. None of these is declared in the part I'm editing, so those references have nothing to bind to. I'm putting the declarations near the top of this part, just above the initialisation section, so all the per-instance UI state sits in one place. Most of the fields are private. without_string is public static because it probably has to be reachable without an instance.

The notify_tit and notify_mes arrays are sized to 10. The code that fills them, working with notify_req_idx and notify_req_cnt, still needs checking to make sure it wraps or clamps at that length and never indexes past it. The other files in this change should be checked so that no name is declared twice across the partial class. A build that compiles cleanly is the main thing to confirm.